The menu setup code builds button positions in a roundabout way. When a button sits exactly at a start position, the code makes a new Vector2 from that position's X and Y instead of passing the position itself. This affects the first options button, all four home-menu buttons, and the first pause and game-over items. It adds noise and hides which buttons are offset and which are not. I want these spots simplified so the layout code is easier to read. Every button must keep exactly the same screen position and behaviour as now.

Right now the constructor fills OptionList, HomeMenuButtons, pauseItems and gameOverItems by giving each Button a position. The buttons that sit at the base point get a fresh Vector2 rebuilt from the X and Y of OptionsStartPosition, MenuStartPosition or PauseStartPosition. The buttons further down get the same X with Y plus 60 or plus 120. So the zero-offset entries look a lot like the offset ones, and the eye has to check each Y term to see that nothing is added.

Vector2 is a value type, so passing OptionsStartPosition, MenuStartPosition or PauseStartPosition directly hands the Button a copy with the same components. That is exactly what the rebuilt vector gives it now. This is a readability cleanup, in line with the small tidy-ups elsewhere: returning expressions directly instead of through temporaries, and dropping needless lambda parameter types. It is not a behaviour fix.

I'm leaving the offset entries alone. One option is to write them as the start position plus new Vector2(0, 60). That would be a larger rewrite and would not make them clearer, so it's out of scope. Another option is a helper that builds a column of buttons. That would change how the lists are built, which I don't want to touch here. All four home-menu buttons share MenuStartPosition even though the pause and options lists step down by 60. Probably something else lays them out later, but I'm not changing that; they keep receiving the same value they get today.

The one thing to be careful about is whether any of these start positions is a property that computes a value on each read, rather than a plain field. Even then, reading it once instead of twice for X and Y should give the same result, unless the getter has side effects. I'll glance at their declarations to confirm. I also need to check that the Button constructors take a Vector2 by value and don't rely on the caller handing over a separate new instance. Since the argument is a struct, that should hold.

No other code needs to change for this. For verification, a check that opens each menu (home, options, pause, game over) and compares the Button positions before and after would pin down that the layout is unchanged. The first item of each list should still sit exactly at its start position, the other options, pause and game-over items at plus 60 and plus 120 in Y, and the other home-menu buttons at MenuStartPosition.